Chunked uploads without a dynamic data source (only static streams) probably never get the terminating zero-size chunk, so the server keeps waiting for more body. Also, an automatic retry after a dropped connection seems not to actually reconnect. Both should just work.

When building the last chunked buffer, the code picks EncodeLastData only when FDataStreams is empty and DynDataEnded is true. DynDataEnded is about a dynamic source fed through the read event. When FReadUsingEvent is false there is no such source, and DynDataEnded is probably never set, so the final buffer goes out with plain EncodeData framing and the body never ends. I'll widen the condition so that, once the streams run out, the buffer is framed as last when either the dynamic source has ended or none is in use. I keep the existing condition for the event case so a pending dynamic source still gets ordinary chunks. A test should send a chunked body from streams alone and check that it ends with the zero-size chunk, and another should check that an event-fed body ends only after the event signals the end.

In the retry branch, EffReconnect is set, ResetConnectionPartial is called, and the loop continues. FDoReconnect is probably cleared by that reset or never set, so the next pass likely doesn't reconnect. I'll set FDoReconnect to true after the reset so the order stays right. I still need to confirm how the loop reads FDoReconnect.